The undo-recording code in the drag handling names its local change records vaguely or misleadingly. The move entry is called `ta`, and the clone result is called `isClone`, which reads like a boolean even though it holds a `DashObjectChange` or null. Sibling handlers use other opaque names, such as `func`, `dC` and `doCh`, for the same kind of value. These names should say what the record is, namely a move, clone, delete or insert change. Behaviour should stay exactly the same, so that the undo paths are easier to read and review.

In the mouse-move handling, when a selected control is dragged, the code asks `Global.ActivePage.UnDoObject.Move` for a change record. It passes the control's tag and, when there is a parent, the parent's tag. The result goes into a single-element list handed to `InsertObjectforUndoRedo`. For a copy-drag, `CloneCreate` returns either a `DashObjectChange` or null. Null comes back when the object has already been copied in this drag or when cloning failed, and in that case no undo entry is added. The local holding that result is named `isClone`, and the null check `if (isClone != null)` reads as if a flag were being tested. The move record is named `ta`, which tells a reader nothing.

I'll rename these by role, to `moveChange` and `cloneChange`. That keeps the type-plus-verb pattern consistent. I am choosing local renames over restructuring, for example folding the list creation and insert into a helper, because the goal is readability with no risk to undo ordering. I keep the same vocabulary in the related handlers: `func` becomes `cloneChange` or `deleteChange`, `dC` becomes `moveChange`, and `doCh` becomes `insertChange`. That way a grep for one kind of change finds every site.

Nothing observable changes. The null branch, cursor assignment, `Global.isMoveCopy`, `_isRemoveSelection` and `_isFirstMove` handling all stay as they are. A test, if any, should confirm that a drag still produces one move entry. It should also confirm that a copy-drag adds an undo entry only when `CloneCreate` returns non-null, so that a repeated copy within the same drag adds nothing. The main check is that the rename is complete, with no stale references left, and that everything compiles.